Two bugs need fixing. Keyword filtering misses matches when a keyword has uppercase letters, because only the searched property is lowercased. Once the touch history buffer wraps, the reported touch positions come out in the wrong slots and order instead of oldest to newest. Both should work correctly.

In the keyword match, `searchProperty` is lowercased before the loop, but each `keyWord` from `item.Value` is used as it is. A keyword like "Foo" can therefore never match. I'll lowercase the keyword at the point of comparison. That is less invasive than normalizing the stored keyword lists, and the stored data stays untouched. Lowercasing both sides is all that matters here. A test should pin down that a mixed-case keyword matches a lowercase or mixed-case property.

The touch export loops `i` from 0 to `m_TouchCount` and reads `m_TouchHistory[i]` directly. That treats the ring buffer as if it always starts at slot 0. `m_TouchIndex` is probably the next write slot. If so, the oldest valid entry is at `m_TouchIndex - m_TouchCount`, wrapped. I'll compute `(m_TouchIndex - m_TouchCount + m_TouchHistory.Length + i) % m_TouchHistory.Length`. Adding the length first keeps the value non-negative, because C#'s % can return negatives. This relies on `m_TouchCount` never exceeding the buffer length, which I still need to confirm where writes happen. Tests should cover a partially filled buffer and a wrapped buffer, checking positions come out oldest to newest.